Our game scripts mark Unity callbacks such as Start, Update, OnGUI, Awake and OnTriggerEnter, plus helpers like create_car and rand, as hiding inherited members. They hide nothing, so the build is noisy with warnings. I want a clean compile with unchanged gameplay.

Across the MonoBehaviour scripts, car_car, menu, zombie_controller, scene_manager and the others declare their message methods as `public new void ...`. Unity finds Start, Update and the rest by name at runtime, so the `new` modifier does nothing at runtime. It probably only makes the compiler warn that no accessible inherited member is being hidden. That is certainly true for custom helpers like create_car and rand. I drop `new` everywhere and keep everything else as it is.

I considered making these private, since Unity still calls them. I am keeping them public, because other scripts might call methods like rand or select directly, and that needs a look before narrowing access. `override` is not an option: the base class declares no virtual versions. InvokeRepeating("create_car",4,3) resolves by string, so it still works. A check should confirm a warning-free build and that cars still spawn on schedule.